Activities across the Android client set `MenuItemsMask` with raw numbers such as 0, 4 or shifted-bit sums, and compare job and task status against bare integers like 3, 4 and 5. A reader cannot tell what these values mean without digging into the base activity or the server model. The job-creation screen, for example, hardcodes 4 for the menu and 3 for the new job's status. These values should be written by name so the intent is readable. Behaviour must not change.

In this activity's `OnCreate`, `MenuItemsMask` is set to 4 before the services are resolved. The base activity probably reads this mask to decide which menu items to show. Later, after `InsertOrUpdateJob` succeeds, `CreateJob` is called with the literal 3 as the job status. Neither number says what it means. Sibling screens carry comments explaining "bits 2 and 3" or "the meaning of 4 comes from JobDispatchActivity", which shows how opaque these values are.

I'll write the mask as `(uint)MenuItemEnum.Settings`, since 4 is bit 2 and other screens treat that bit as Settings. I'll write the status as `(int)Rms.Models.Enums.JobStatusEnum.Assigned`. The barcode screen treats status 3 as Assigned and 4 as InProgress, and everywhere else 5 is Done. I considered adding local constants in each file, but the shared enums already exist, so using them keeps one source of truth. The casts are needed because `MenuItemsMask` is a uint and `CreateJob` takes an int. I'll fully qualify the status enum here instead of adding a using.

The same replacement applies everywhere else these literals appear. That covers the login, company-creation and show-attachment screens (mask 0, which becomes `None`), the message list (mask 12, which becomes `Settings | SendMessage`), and the validation and barcode status checks. Stale comments that cite raw numbers also need updating. A test should check that each enum member keeps its numeric value: None 0, Settings 4, SendMessage 8, Assigned 3, InProgress 4, Done 5. That way, reordering the enums cannot silently change which menus appear or which status a new job gets.